The "Message Header" page of the ONIX 2.1 shell does not work today. Opening it fails with "not implemented", so a company cannot set the sender name, default language of text or default currency for its ONIX feeds. Every feed's header therefore carries the company name, "eng" and the system default currency. Users need to enter these values once on that page, have them auto-saved for the company, and see them appear in the header of the ONIX messages they build. A row without a sender name should be refused and not saved.

At present `SetupHeaderSection` throws `NotImplementedException`, and the `ONIX_21_Header` page is an empty control with a plain `OnixRelease` property. The message builder hard-codes `FromCompany`/`SenderName` to `SharedRoutines.CompanyName`, `DefaultLanguageOfText` to "eng", and the currency to `SharedRoutines.DefaultCurrency`. I plan to make the header a one-row-per-company `MultipleRecorder` on `ONIX_Header` with no stock record. Its columns are Sender Name, Default Language (list 74) and Default Currency (list 96). The page hosts an `Onix_21_Section` set to `ONIX_Sections.HEADER`, and row insert and delete are disabled so there is always exactly one row.

The auto-save handler is the trap. `Entry_LineValidating` bails out when `stock_code` is blank, and on the header page it always is. So it has to let the HEADER section through, or nothing is ever written. I'd rather carve out that one exception than invent a fake stock code, because the table is keyed by company. On the build side, I read the first `ONIX_Header` row for the company, ordered by `RecNo`. Each field falls back to the old value when the row is missing or the field is blank after trimming. That keeps companies that never open the page producing the same header they do now. The page adds an empty row when none exists, and compulsory-field validation should keep that row out of the table until a sender name is typed.

The test should seed list 74 with "eng" and "fre" and open the shell's "MH" node. Setting only the language to "fre" must fail `ValidateAll` and leave zero rows. Adding "Northern Books Ltd" must then validate and store exactly that name and "fre". A built message must then carry both values in `/ONIXMessage/Header/FromCompany` and `DefaultLanguageOfText`.